Under Mono, the example store site writes no cart or remember-me cookies to current browsers such as Chrome. Mono's browser data counts only old Internet Explorer agents as cookie browsers, so a shopper's cart is lost between requests. The site should report cookie support for every agent, as current browsers have it. There also needs to be a test that starts the example site, sends a request from a current Chrome agent and checks that the cart cookie holds the cart's ID. That test needs a way to fake the browser's User-Agent.

The test scope's constructor builds a plain HttpRequest and HttpContext from a query. It only switches to a SimpleWorkerRequest when a physical path is given, so it can serve Request.PhysicalApplicationPath. Neither form carries a User-Agent header. Browser capabilities are resolved from that header, so a test cannot show how the site treats a Chrome agent. I want a new optional userAgent parameter. When it is set, the context is built from a worker request that returns that agent for HeaderUserAgent in GetKnownRequestHeader and defers to the base class for every other header. I put it first in the condition, so it takes precedence over physicalPath. Callers who pass neither still get the plain request.

Subclassing SimpleWorkerRequest is the obvious route, since the scope already uses it for the physical path. I root it at "/" with AppDomain.CurrentDomain.BaseDirectory and "default.aspx". Outside a hosted domain the base request does not map paths, but writing a new cookie reads the site's configuration and needs MapPath. So MapPath combines GetAppPathTranslated() with the path after trimming its leading slash. That is probably enough for the configuration lookup, but it is worth a check if other paths come through.

The site fix itself lives in Global. Application_Start installs a capabilities provider that sets "cookies" to "true". The test calls Application_Start through a subclass, runs inside the scope with the Chrome agent, and asserts that the "IXCart" response cookie equals the cart ID. The provider is static, so the test must restore the default in a Finally block.